The alarm timer setup is unreliable when configuration is incomplete. In one setup path, a missing or blank AlarmInterval setting crashes with a parse error instead of falling back to a default. In the startup constructor, the fallback exists but produces a 5 millisecond interval rather than 5 seconds, so alarms fire almost constantly. That path also fails outright if the setting is missing entirely, not just empty. Separately, when the registry settings key is absent, reading the stored app logo crashes. Both paths should tolerate missing values and default to a 5-second alarm interval.

Two places build `alarmTimer`. The first calls `int.Parse(DataManager.GetApplicationConfig("AlarmInterval")) * 1000` with no guard, and the comment there admits a blank or missing value throws. The startup constructor does check, but it uses `.ToString().Length > 0`. That throws a NullReferenceException if the config returns null. Its fallback, `alarmTimer.Interval = 5`, is in milliseconds, while every other branch multiplies seconds by 1000. So the "default" is really a 5 ms tick that keeps replaying the alarm. Just above the first timer setup, `Registry.CurrentUser.OpenSubKey(...)` can return null when the Settings key is missing. The code then calls `GetValue` on it without checking, even though the logo is only meant as an optional fallback.

I'll use `string.IsNullOrEmpty` in both places. It covers both null and empty, and it makes the two paths read the same. The fallback becomes `5 * 1000` in both, so the unit matches the parsed branch. I'll leave non-numeric values alone: `int.Parse` still throws on text like "abc". That is a separate decision about validation, and I'm not expanding scope here. For the registry read, I'll add a null check on `myKey` before `GetValue`. That way `appLogo` keeps its prior value when the key is absent, and the existing logic that only fills a blank ApplicationLogo stays as it is.

Tests should cover both setup paths with AlarmInterval missing, empty, and set to a value like "10". The expected intervals are 5000, 5000 and 10000 ms. A test should also run with the registry Settings key absent and confirm no exception is thrown and ApplicationLogo is not overwritten. Other callers that read AlarmInterval probably need the same check.